When the engine destroys a view's game object (an ordinary Destroy, or a parent being destroyed), the view's icons and markers stay on screen because its UI teardown never runs. Views destroyed this way should clean up exactly as an explicit teardown does. A view component removed before it was ever bound to a model should tear nothing down and should leave its game object alone.

Today BaseView's Unity-driven destroy hook checks `_isDestroyed`, sets it to true itself, and only then calls `Destroy()`. Because the flag is already set, `Destroy()` skips the UI cleanup and object destruction, so `OnDestroyUIInternal` never runs when the engine tears the object down, and markers are left behind. I want `Destroy()` to own the flag, setting it once it runs, and the hook to just call it when the flag is clear. That way both paths share one teardown, and an explicit `Destroy()` followed by the engine's callback still runs the cleanup only once. The simpler fix would be to run the UI cleanup straight from the hook, but that splits teardown into two places.

Once the hook calls through, an unbound component would try to tear down a view with no model, and would probably destroy its own game object as well. So `_isDestroyed` should start as true and be cleared only when `InitView` binds a model. I still need to confirm that `InitView` clears it and that `Destroy()` sets it. The test should bind one view under a parent, leave a spare one unbound, destroy both with DestroyImmediate, and run a frame. It should then check that the bound view tore down once, that the spare tore down zero times, and that the spare's game object still exists.